A saved compose draft that carries a sizeable attachment, such as a two-megabyte scanned PDF, does not come back intact after saving and reloading. Drafts should restore the body and every attachment byte-for-byte, whatever the attachment size, so users don't lose work.

Today the draft test saves only an account, a recipient and a body and checks that the body comes back, so attachment handling in SaveComposeDraft and LoadSavedComposeDraft is never exercised. Attachments are probably serialized as Base64 inside the draft. A two-megabyte byte array grows by about a third as Base64, which probably pushes the text past the serializer's default maximum length. Either the save or the load then fails, and the attachment is lost. I want to lift that limit wherever the draft is written and read. Moving attachments out of the draft into separate storage would be a larger redesign than this bug needs.

Both directions have to agree. Raising the limit on save alone would write a draft that later fails to load. The test should attach random bytes from a seeded Random, so the data can't look artificially compressible or uniform, and it should be at least two megabytes. It should then assert exact byte equality on the single reloaded attachment, alongside the body. Single needs System.Linq, and Random needs System; both imports still need a check in this test file.